The web service can currently run only a single JSON task against the ATOL fiscal register per call. Clients that need to send several tasks in sequence (for example a receipt followed by a report) must make several round trips, and each one opens and closes the device. A batch entry point is wanted. It should run a list of JSON tasks in order within one device session and return a result for every task. If one task fails, the remaining tasks should be reported as not executed.

The class already has the building blocks a batch call needs. CheckDriverInstalled verifies the driver, SetDriverSettings configures the device, and PerformCommand wraps atol calls and produces an ErrorInfo. There are also helpers for shaping output: MakeJsonTaskResult, FillInterruptedTasks and GetResultJson. Everything is serialized through `locker`. I want a method that takes a string array and holds the lock for the whole batch, so that no other request can interleave between tasks. It opens the device once, runs processJson for each task in order, and closes the device at the end. I add a Ready result with LIBFPTR_PARAM_JSON_DATA for each successful task and stop at the first failure. I chose not to loop over the existing single-task path, because that would reopen the device for every task and release the lock between tasks.

Edge cases: if the driver is missing or open fails, `index` stays 0, so every task gets the error. If task k fails, the failed task and all tasks after it are filled with the error from `index` to `tasks.Length`. A close failure is deliberately ignored, so that results already obtained are still returned. I still need to check that FillInterruptedTasks treats its bounds that way. Tests should cover three cases: all tasks succeed, a failure partway through, and the driver not being installed. In each case the output should have exactly one entry per task, in order.